The viewer settings dialog has two problems. If a user types a command-line template that cannot be formatted, such as "/p {0} {1}", building the sample preview throws instead of showing a useful message. Separately, a "*" viewer in the tree ends up under whatever extension node comes first rather than under "*.*". The preview should show the error and the input should be treated as invalid, and "*" viewers should always be grouped under "*.*".

The method that fills tbSample builds the preview by passing dfCommandLine.Text as the format string to string.Format, with "sample." plus SelectedViewer.ExtName as the only argument. A template that refers to {1}, or has a stray brace, makes string.Format throw FormatException, and nothing catches it. I'll wrap just that call and, on FormatException, put ex.Message into tbSample and return false, matching the method's existing bool result. The viewer's start formats the same template, so this return value marks a template the viewer could not use. I catch only FormatException so other errors still surface. A test should check that "/p {0} {1}" yields the exception message and false, and that "/p {0}" still gives "Notepad.exe /p sample.txt" and true.

In the tree-building loop, the condition "*" == v.ExtName matches the first child of rootNode, so a "*" viewer joins an arbitrary extension node. I'm removing that clause so only the case-sensitive string.Compare against nd.Tag decides. A "*" viewer then matches an existing "*.*" node only if that node's Tag compares equal, which I still need to confirm. Otherwise it falls through to creating "*.*". The comment gets updated to describe this. A test should add a "*" viewer after a "txt" viewer and check that it lands under "*.*".